The game's test suites keep copying the same small helpers. Several test classes each define their own shortcut to the incremental state, several re-declare the same building-site lookup, and "tap the planet once" is written out by hand as a tap at the screen point of the world origin. Inside the progression tests, the two saucer tests open with identical setup: build the first workplace, start the game, and wait for a saucer to show up. I want these duplicates gone so the tests read consistently and any change to a shared helper only has to be made once.

In the progression test class I see a private static `State` property pointing at `Game.Instance.Incremental` and a private static `Site(type)` that picks the single building site of a given type. The workplace tests declare both of these the same way. The tutorial, gift, and shop tests each reach the incremental state through their own alias or through the full `Game.Instance.Incremental` path. Taps on the planet are written inline as `Tap(ScreenPoint(Vector3.zero))`, and the workplace tests wrap them in a for loop of 14. The saucer-paying test and the saucer-flies-away test both begin with the same five statements: build "Workplace1" in a save, start, then `RunUntil` a `Ufo` exists, waiting up to 61 * 60.

I'm lifting `State` and `Site` into `GameTest` as protected statics, which lets every subclass drop its own copy. I'll also switch `Rich()` in the base class over to `State`. Planet taps will go through `TapPlanet(n)`; as far as these files go, the only thing I need to confirm is that it taps where the older code tapped. The progression tests tapped `Vector3.zero`. The tutorial tests tapped the world transform's position, and those two spots are probably the same point, but I should check before assuming it. The restart helper in the base class also gets a shortened body. Right now it resets, forgets the save, and starts; after the change it calls a `StartAfterQuit` helper, and I need to make sure that helper does the same work.

For the saucer setup, I'm using an instance method `StartUntilASaucerComes` in the progression class rather than moving it into the base class, because only those two tests need it. It returns the found `Ufo` so both callers can continue exactly as they do now, one running 2.1 s and the other waiting for the saucer to be destroyed. The `FirstOrDefault` search and the 61 * 60 bound stay the same. If no saucer shows up, the method returns null, the same result the inline code produced.

No behaviour should change here. The check I care about is that every test in the touched classes still passes without changes to its assertions: the taps count going to "4" after a single `TapPlanet(1)`, the build button enabling at exactly the fifteenth tap, and the shop multiplier adding 3 taps per tap.